The same point-in-polygon test, even-odd ray casting with a correction for arc segments, exists as three private copies: one in the enclosed-text command, one in the enclosed-block command, and one in UpdateBlocksUsingOData. Any fix or change to how containment is decided has to be made three times, and the copies can drift apart, so that a text and a block at the same position could be judged differently. The three commands should share a single containment test so that they always agree, and so that future fixes apply everywhere at once.

In this file, the text command has its own private static IsPointInPolygon(Point2d, Polyline). It does even-odd ray casting toward +X over the chords between vertices, with j starting at the last vertex so that the closing edge is included. It then toggles again for arc segments when the point lies inside the arc's circle and on the arc's side of the chord (side * bulge < 0). The block command has an equivalent copy with different variable names and comments. UpdateBlocksUsingOData has a third one whose doc comment describes the same even-odd scheme. Nothing is wrong with any single copy. The problem is the duplication.

I'll keep the version in UpdateBlocksUsingOData, change it from private to internal, and delete the copies in the text and block classes. The call sites then become UpdateBlocksUsingOData.IsPointInPolygon(...). I considered moving the method into a new geometry helper class, which would be cleaner. But the existing method already lives in UpdateBlocksUsingOData, so keeping it there gives the smallest change. Internal visibility is enough because all the callers are in the same namespace, and probably in the same assembly. Before deleting the local copies I need to check that the UpdateBlocksUsingOData version also does the arc correction, because its doc comment only described the chord test. If it does, I'll extend that comment to mention arcs and to note that EnclosedBlock and EnclosedText also depend on it. The call sites stay the same otherwise: each still projects the insertion point with Convert2d(new Plane()), so elevation is still ignored.

A test should check that the shared method gives the results the old copies gave. A point at (5,5) in the square (0,0),(10,0),(10,10),(0,10) should be inside, and a point outside the square should be outside. For a polyline with a bulged edge, a point between the chord and the arc should count as inside when the arc bulges outward, and as outside when the arc bulges inward. Both the text and block commands should then be exercised to confirm they still pick the same enclosing polygons.